The financial indicator base classes and their subclasses use misleading parameter names. The data array is called `high`, the high and low column indices are `high_shift` and `high_score`, and the flag is the misspelled `cummulitave`. This makes the calculation code hard to read and easy to misuse. The parameters should be renamed to say what they hold, with no change in behavior.

In this volume-based indicator base, `CalculateSeries` passes the data array and the chart's `VolumeSeries` index into the abstract `CalculateVolume`. The parameter names are confusing. The array holding every column is called `high`. The low column index is `high_score`, and the high column index is `high_shift`. The flag that decides whether partial results are emitted is `cummulitave`. In the ease-of-movement code this produces reads like `high[high_score, i]` for the low value, which invites mistakes. I'm renaming them to `source`, `highIndex`, `lowIndex`, `volumeIndex` and `showIncompleteResult`. Argument order and types stay the same, so callers and overrides only need the new names.

The rename alone doesn't break compilation, but every override of `CalculateVolume` should match so the names agree across the hierarchy. The ease-of-movement override is one of them. The parallel close-based base and other indicators such as mass index get the same rename. This is a pure refactor. The existing indicator outputs, including the 1e108 missing-value handling, should come out identical, and a regression test should compare values before and after.